When we create or edit a user entity, there is nowhere to record the user's email address or mobile phone number. A new user's login password also cannot be chosen and always ends up as the role's default. Administrators need to enter contact details, and optionally an initial password, when they create users.

This entity already exposes settings such as ValidDays as plain properties over private fields. Its persistence region follows. What it lacks is email and phone. I add both in the same style, with the RollBack(true) attribute, so that a cancelled edit restores them like the other fields. I also add a Password property. The password is kept as plain text in memory and should be encrypted when it is sent on save. If it is never set, the getter falls back to Role.DefaultPassWord, so existing callers that never touch it behave as before. The role class gets a parallel Password property with the same fallback, so both stay consistent.

I mark Password Browsable(false) so it does not appear in property grids. The save and load code in the persistence region, and the server fields, probably still need extending to carry the new values. Tests should confirm three things. An unset password returns the default. A set value is returned unchanged. Email and phone roll back after a cancelled edit.